The P25 suspect-aiming test clicks each suspect by sending NGUI's OnClick straight to the button object. That bypasses whether the suspect is visible and pressable where the scene draws it. The test should tap each suspect the way a player would, at its drawn position, so that a suspect that cannot be reached makes the test fail.

Today AimAtSuspects loops over the suspect array for the current question, fetched as "suspect" + totalAnswerAmount + "ButtonScriptArray". For each suspect it calls UICamera.Notify(..., "OnClick", null), which fires the handler no matter where or whether the button is on screen. Then it steps the aim toward the suspect's answerX and answerY and submits. A suspect that is hidden, sized to zero, or missing a collider would still pass. I want to assert that each suspect is pressable first, then tap it through the shared GameScene helpers, the same way the other scenes are tapped.

That only works if the suspects are laid out in the scene. The player-side scene setup is changing with this. It parents each count's suspects (two to five) under the matching suspectGraphParent. It places them in a column left of the grid, sizes them to 240 by 120, and makes sure each has a BoxCollider2D. The test should pin down that a real tap on each suspect selects it. It should also confirm that the wrong-answer offset on the first suspect still makes the submission fail.